Pressing "Full image" in the region-of-interest editor fails when the current setup lacks one of the ROI edge parameters, such as a setup without a Left. The button should still set every edge the setup does have to its limit and send those values.

Today buttonFullImage_Click writes roiLeftParameter.Min, roiTopParameter.Min, roiRightParameter.Max and roiBottomParameter.Max into the four textboxes and then calls EnsureTransmitParams. Some setups don't describe every ROI edge, and then the matching field is probably null. Reading Min or Max on it throws, so the click fails and no edge gets sent. The textbox for a missing parameter is probably hidden already, so leaving it alone is the right behaviour.

I'll guard each assignment on its own null check instead of returning early when any parameter is missing, so the edges that do exist still get their limits. EnsureTransmitParams still runs in every case. The sibling editor that also fills the camera FoV boxes has the same unguarded pattern and needs the same treatment. A test should start a reader whose second setup has no /ROI/Left and a nonzero Top, click Full image for that setup, and wait until /ROI/Top on that setup reads back as its minimum.